In the TxFrame class summary comment, the line about how GET and SET commands are answered runs past the line length used by the rest of the comment block. It should be rewrapped so it reads cleanly in editors and diffs, and nothing in its meaning should change.

The XML doc summary on TxFrame describes the frame layout: the CRC starting at 0x49, ASCII numbers with a '.' decimal point, Latin-1 texts, and how replies come back. The sentence saying that a GET is answered with the same command code and the value in the data bytes is packed onto one line. That line is clearly longer than its neighbours, which all break around the same width. The content is correct, and only the wrapping is off.

I move the break so that "value in the data bytes" starts the next line. That line then carries on with the sentence about SET, mode, echo and store commands answering with their own code. Every word stays the same, so the generated documentation does not change. Both lines keep the "///   " continuation indent. This is a comment-only edit: nothing compiles differently and no test is needed.